Ability activation sounds are filed under whatever sound-bank category each author happened to pick: OneShot, Global, Entity, Special, Sound, Gameplay, Hit, Burst, GameSFX, Misc. Because of that they can't be grouped or mixed as one set. Every ability's activation sounds should play under a single shared ability category.

The converging-shot ability plays "starShotFire" through AudioManager.PlaySound3D in two places: the local activation path (after adding the ConvergingShot and before WriteActivationPacket) and the remote path (after adding cShot2). Both pass SBType.OneShot. Other abilities that play the very same "starShotFire" use Global, Entity or Special instead. So one sound lands in different buckets depending on which ability fires it. That probably breaks any per-category volume, mixing or limiting that should treat ability sounds alike.

I considered fixing only the mismatched starShotFire calls. That would still leave heatwave, falcon, disruptionCone and the others scattered, so every ability activation sound moves to SBType.Ability, which I assume now exists in SBType. I keep the sound names, positions and the 1.0f volume as they are. The old enum members may still be used elsewhere, so I need to check before touching them. A test should confirm that local and remote activation pick the same category.